The test helper that runs an action while auto-closing any message boxes it raises only accepts a function that returns a value. Tests that just need a side effect, such as installing the add-in or adding help to the backstage, must wrap their call in a block and return a dummy 0 to satisfy it. This adds noise to the install and backstage-help tests and hides what they exercise. The helper should take plain actions, so those call sites become one-liners. Tests that need a result, such as the added or updated ribbon button, should still be able to get it.

Right now ClosingMessages is generic: it takes a Func<T>, starts a 100 ms WinForms timer that closes every open form on each tick, runs the function, and returns its result. Two kinds of caller use it. The install test and the backstage help test call methods that return nothing, so they write a lambda body that calls the method and then returns 0. The toolbar tests call Helper.UpdateShortcut and keep the CommandBarControl it returns.

The generic signature fits only the second kind, and the first kind pays for it with the dummy return. I could add a non-generic overload that takes an Action next to the generic one. But then a lambda like () => Helper.UpdateShortcut(...) fits both overloads, and which one gets picked is easy to misread. A single method that takes an Action is simpler. Callers that need a value can assign it to a local inside the lambda, because a lambda made of an assignment expression still converts to Action.

So the helper becomes void, takes Action, and just calls action() inside the using block. The install and help calls shrink to () => Addin.Install(app) and () => Helper.AddHelptoBackstage(item, "TaldaNex"). In UpdateShortcutAddsOneButtonThenUpdatesIt I declare added and updated as null up front and assign them inside the two calls. The icon test does the same with button. The assertions after those calls stay as they are.

One edge to check: C# needs captured locals that the lambda writes to be definitely assigned before the code after it can read them. That is why each one starts as null. If an action throws, the exception still leaves the using block and disposes the timer, just as it does now, so failure behavior does not change. The timer still closes all open forms on each tick, so nothing changes about which dialogs get dismissed. Any other callers of ClosingMessages in the test project that use the returned value would break. I should search for them, but I expect there are none beyond these.

This is a test-only refactor, so no new test is needed. The existing tests are the check: the install test still finds a single button captioned TaldaNex, the shortcut test still sees one button that gets updated in place, the icon cases still assert whether an icon is set, and the help test still finds one help item.